The manual "send payment status" jobs for sent invoices do not work as intended. For project invoices, the dialog is built by the customer-invoice UI builder rather than the project one. On both the customer and project data contracts, values assigned through the contract's properties never stick. The invoice record the job is started from is also never recorded on the contract. The manual jobs should open the right dialog, keep what the user enters, and act on the invoice they were launched for, so that the correct payment status reaches the e-invoicing connection.

The project data contract, TALDETORSendManualOutboundProjInvoicePaymentStatusDataContract, names TALDETORSendManualOutboundCustInvoicePaymentStatusUIBuilder in its SysOperationContractProcessingAttribute. This is almost certainly a copy from the customer variant. As a result, the project job gets the customer dialog logic and whatever that builder assumes about the caller. The fix is to point the attribute at TALDETORSendManualOutboundProjInvoicePaymentStatusUIBuilder. I still need to check that this builder exists and binds to this contract.

The larger problem is in the parm methods. Each one, such as parmUpdateManually, parmPaymentAmount, parmPaymentDate, parmPaymentReferenceNumber, parmPaymentMethod, parmComment and parmInvoiceRecId, takes a value plus an _isDefault flag that defaults to true. When _isDefault is true, the method overwrites the incoming value with the stored field, so it behaves as a getter. The property setters call the parm methods with only the value. The flag therefore stays true, and every assignment through a property is silently dropped. Controllers have the same issue: the project and customer controllers call parmInvoiceRecId(_args.record().RecId) with one argument, so the contract never learns which invoice to process.

I am not going to change the parm method bodies or flip the default. Callers rely on calling the methods with no effective value to read the field, and changing the default would turn every plain read into a write. Instead, every place that means to write will pass false explicitly. That covers each property setter on this contract, the query contract's parmQuery setter, and both controllers' parmInvoiceRecId calls.

I am also marking both parameters of each parm method with System.Runtime.InteropServices.Optional. The first parameter has no default today, so a caller that only wants to read has no clean way to omit it. Callers outside the compiler, probably the SysOperation framework reflecting over data members, likely need the metadata to treat the parameters as optional. The query contract's parmQuery gets the same treatment so the contracts stay consistent. I should confirm that reading through the framework still returns the stored value once these attributes are present.

While in the customer controller, its guard is wrong: it throws only when the record is missing and the dataset is also not CustInvoiceJour. A call with no record but a matching dataset id, or a record from another table, slips through. The guard should use "or", so either condition raises the missing-record error before the contract is filled.

Tests should open the manual jobs from their menu items with their dialogs and pin down several things. The project job must use the project UI builder. Values set on the contract, such as payment amount, date, reference, method, comment and the update-manually flag, must be read back unchanged. The RecId from the launching record must reach the service, so the right invoice's status is sent against the Banqup and Ibanity connections. Edge cases matter too. Launching the customer job without a record, or with a non-CustInvoiceJour record, must raise the missing-record error. Reading a parm without arguments must still return the stored field rather than a default.